When a user opens the client (agente) picker on a tracking folder and then cancels it, the previously chosen client is lost internally, even though its name is still on screen. Cancelling should leave the earlier selection fully in place, so later actions keep using it.

Right now doFindAgente writes the result of crudAgen.seleccionarAgentes() straight into _AgenteBO and then checks it for null. If the user cancels, the picker probably returns null, so _AgenteBO is wiped. The fields txtCliente and txteMail and _HeaderCarpeta.IdCliente are only set inside the null check, so they keep their old values. The form now shows a client it no longer holds, and any later code that reads _AgenteBO may hit null or treat the folder as having no client. The doc comment even calls this out as intended, which is the wrong behavior.

The fix is to put the picker's result in a local AgenteBO and assign it to _AgenteBO only when it isn't null. The rest of the branch stays as is. I also need to fix the summary so it says cancelling keeps _AgenteBO. A test should pick a client, reopen the picker, cancel, and check that _AgenteBO, IdCliente and the text fields all still match the first client.